The Business classes import the whole Ratings Utility namespace just to reach RatingStoreEnvironment. With the error-code enums now defined in other namespaces, that blanket import can cause name clashes. Business should build cleanly and still resolve each content source's rating store as before.

RatingContentSource's constructor calls RatingStoreEnvironment.GetRatingStore(contentSource) and then takes the store's ItemsDataService. The only reason the file imports Microsoft.MSIT.Ratings.Utility is to reach that one type. Pulling in the whole namespace puts all of its names into scope, and those names can collide with types declared elsewhere. The error-code enums in Microsoft.MSIT.Ratings and PropertyProviders are one likely source of such a clash, though I still need to confirm which names actually conflict. So I drop the import and write Utility.RatingStoreEnvironment. This resolves because Business is nested inside Microsoft.MSIT.Ratings. A full Microsoft.MSIT.Ratings.Utility prefix or a using alias would also work. The short qualified name is lighter, and every Business file can use it the same way.

The same edit has to go into UserAccount, RatedItem and Rating, which also use GetRatingStore, UserPropertyProvider and SitePath. In Rating, the log call becomes Utility.Log. I need to check that Utility still binds to the intended Log member once the import is gone. Behaviour should not change. A build must pass, and a test should check that the constructor still gets the same store and ItemsDataService for a given content source.